Calling the X86 load_ps wrapper with a pointer argument goes wrong. The native method reads from the wrong memory, so the v128 it returns is garbage, or the call faults. The pointer-taking Burst intrinsic wrappers need to pass their pointer argument the way il2cpp_runtime_invoke expects, so the loads read the caller's memory.

Right now load_ps fills its single stackalloc argument slot with the caller's address itself, cast to IntPtr. il2cpp_runtime_invoke treats each entry in the argument array as the address of the value to pass for any non-object parameter, and a raw pointer parameter is one of those. So the runtime dereferences the caller's buffer as if it held the pointer. The native method then reads from whatever address the first bytes of the data happen to spell.

The fix is to store the address of the ptr parameter, so the slot points at the pointer value. The sibling wrappers loadu_ps, loadu_si16 and loadu_si64 have the same mistake and get the same treatment. Their comments should be corrected as well, so nobody "fixes" it back. Taking the parameter's address is fine because ptr is a local that stays on the stack until the invoke returns. Other pointer-taking wrappers in the project probably need a look too. A test should load four known floats through load_ps and check that each lane comes back unchanged.